The Level_4 creatures have no scene tests. Today there is no way to check that a Symlink that sees the player screams, alerts a nearby spider, summons a guard at its nav point and dies when tapped. There is also no check that a patrolling spider notices only a moving player, shoots him, and keeps its floating icon over it until it is gone. Two tests are wanted in BossTests that pin these behaviours down end to end. This matters because creatures must react to enemy sounds and combat without being picked up as guards.

BossTests already drives the hammer boss through its Level_4 scene. The other creatures have no coverage at all: the Symlink, the GridBug spider and the icon that follows a spider. The scene builders are gaining GridBug, Symlink and NavPoints factories, so I can build these creatures directly in a test.

Those builders put creatures on a CreatureLayer of their own. The player's controllerMask and EnemyMask, and the boss's EnemyMask, now cover both ControllerLayer and CreatureLayer. Guards take whatever sits on their controllerMask for a guard. If creatures stayed on the guard layer, a guard's "alert the other guards" logic would probably treat a spider as a guard. Giving creatures their own layer keeps them reachable by sounds and combat checks without that mix-up.

The tests should pin down what that layering is meant to allow. In the Symlink test, the spider hears the scream (bug.action becomes 2) while pc.Detections stays 0. That shows the spider was alerted by the creature, not by seeing the player itself. The Symlink faces -90 yaw and has three nav points, so its route length is 3. After the scream I expect exactly one Guard, at the nav point with x 20 and facing 270. Tapping the Symlink must start "Die", and the object must be destroyed a few frames later.

The spider test covers the case where the player is present but still. With the player still, the spider only patrols (action 1), moving off x=20 toward 14, and the icon sits 0.75 above it. Once W is held for two frames, the spider switches to action 2 and counts one detection. Its shot takes health to 90. After the spider is gone, the icon must destroy itself too.

Frame counts are tight. These tests rely on the clip lengths and event timings set up in the builders, so they may need adjusting if those change.